A card design saved in the card designer should print at the same size the print form's preview shows: the card's real 86 × 55.5 mm. Today the preview page is drawn on a 300 dpi image using display units, so what the preview shows and what reaches paper probably do not agree in scale, and text may not keep its size relative to the rest of the card. Users line cards up against the preview before printing, so the preview and the printout must match.

The page controller in DocumentPrintPreviewControl hands back a Graphics for a bitmap three times the page bounds, sets that bitmap to 300 dpi, and switches PageUnit to Display. The printing code draws in hundredths of an inch, as it would on a printer. On a bitmap, Display most likely means pixels rather than hundredths, so the 300 dpi setting and the unit probably pull against each other. Shapes come out at one scale, while fonts, which are sized in points and converted through the resolution, come out at another. The preview then no longer shows what the printer gets.

I want one plain mapping instead: give the bitmap a resolution of 100, so one page unit is one hundredth of an inch and point-sized fonts convert the same way they would on paper, then apply a scale transform of 3 so the image keeps its three-pixels-per-unit sharpness. I could try to keep 300 dpi with a different PageUnit, but then the factor of three would live partly in the resolution and partly in the unit, and fonts would probably still disagree. A transform applies one factor to everything drawn. The summary comment on OnStartPage needs rewriting to describe this.

The test should go through the real path. It saves a design with a LightBlue front through frmCardDesign's private fnSaveProject into the "Card designs" folder beside the assembly, points KeyManagerSettings.CardPrintProject at it, and prints from frmCardPrint through a PreviewPrintController. It then measures the bounding box of the blue pixels on the page. At hundredths of an inch, the long side must fall between 335 and 342 and the short side between 215 and 222. It compares the larger and smaller side, so a rotated card still passes. One message box is tolerated, and any beyond it fail the test.